Every public operation of this generic data-access class (fetching all rows, the short list, filtered fetches, saving, deleting, and deleting by filter) re-runs the class's internal initialization before doing its work. That setup does not depend on the server or the element passed in, so repeating it on each call is redundant and makes the operations harder to reason about. Each operation should only validate its server parameters and then run its statement, while still using correctly prepared statements from the first call onward.

Right now HoleAlle, HoleKurzliste, HoleAlleFuerFilter, Speichere, Loesche and LoescheFuerFilter all follow the same pattern. They call _PruefeServerParameter, then _Initialisiere, and only then build and execute their SQL. The SQL comes from _SqlSelectAlle, _SqlSelectKurzliste, _SqlDelete or _SqlDeleteFuerFilter. _Initialisiere takes no arguments, so whatever it prepares cannot depend on the ServerParameter or the element. Doing it on every call is repeated work, and it implies that per-call state matters when it probably does not.

I will drop the _Initialisiere call from each of these methods and leave the parameter check and the rest of each body as it is. I am not adding a new guard or a lazy flag in every method, because that would spread the same concern across six places again. Before I do this, I still need to confirm that _Initialisiere is reached once before any of these statements are used, probably from the constructor. If it is not, the SQL fields and whatever _Initialisiere sets up could be empty on first use. I also need to check the part of the class between HoleAlleFuerFilter and Speichere, and any derived classes. Something there may call _Initialisiere, override it, or rely on it running again before every operation, for example by mutating the statements through _PasseStatementAn or the filter helpers.

A test should construct a concrete repository and call each operation first without any prior setup, then repeatedly. It should assert that the generated statements and results stay the same across calls. It should also check that validation in Speichere still reports errors through AktuelleFehlermeldungen.